Calling Set_Poll more than once, for example to change the polling interval or to restart polling, attaches one more Elapsed handler each time. Read then runs several times per timer tick. Repeated calls should leave polling running exactly once per tick, however often Set_Poll is called.

Set_Poll always subscribes timer_Aggiorna_IO_Tick to timer_Aggiorna_IO.Elapsed, then sets Interval and Enabled. Nothing ever unsubscribes it, so each call stacks another handler. After N calls, every tick fires the handler N times. The doc comment even says this. The fix is to unsubscribe the same method right before subscribing it again. In C#, removing a delegate that isn't attached does nothing, so this is fine on the first call. Delegates built from the same static method compare equal, so the removal finds the earlier subscription. I could instead keep a static flag or subscribe once in a static constructor. Pairing -= with += stays local to this method and needs no extra state. The doc comment needs updating to describe the new behaviour.

A test should call Set_Poll several times with different intervals. It should then check that each Elapsed tick runs the handler once, and that the last interval and the start flag are the ones in effect. Other places in the class that might subscribe the handler still need a look.